In this level's letter puzzle, the hint shown after a wrong guess is often wrong. When the player types a wrong arrangement of the five letters and presses Return, the game writes the guess into its error slot, shows the question mark, plays the writing sound, and fills the five hint fields. Those fields are supposed to reveal the letters that are already in the right place. For many guesses they show letters that are not correct there, or leave out ones that are. That misleads players. Each wrong guess should reveal exactly the correctly placed letters.

Each branch in this part of `Manager` checks a particular wrong arrangement together with `Input.GetKeyDown(KeyCode.Return)`. It then writes that arrangement into a numbered error label such as `error1`, `error12` or `error21`, and sets `campo1` through `campo5`. After that it enables `interrogacion` and plays `write`. The branch structure is fine. The problem is the literal letters assigned to the `campo` fields. Almost every branch puts "u" in `campo2`, but the other four fields do not follow one rule. For "bushr" the code reveals only "u" and an "r" in the fifth slot. For "hubrs" it reveals "h" first. For "hurbs" it shows "b" in the fourth slot. These look like hints written for a different arrangement than the one the level accepts.

To find the intended answer, I compare each guess with the hints it should produce. The guesses starting with "bu" suggest that b and u open the answer. "bushr" should then also reveal s in the third slot. "buhrs" should reveal r in the fourth, and "bursh" should reveal h in the fifth. "rushb" and "husrb" agree with s in the third slot, and "husrb" with r in the fourth. This points to a target arranged b, u, s, r, h. I still need to check that against the condition that handles the correct answer, which is probably elsewhere in the same method. If it says something else, the hints have to follow it instead.

I'll correct each hint by working it out from the guess text in its error label. For every position, the field shows the guessed letter if it matches the target and `string.Empty` if it doesn't. Under that rule, "buhsr" and "burhs" reveal only b and u. "hubrs" reveals u and r, which means the "h" currently in `campo1` has to go. "hurbs" reveals only u. "hursb" drops its leading "h" as well. In every case the fix is to correct the literal values and leave the branch structure and side effects alone.

A cleaner design would compute the hints by comparing the guess string with the answer one character at a time. That would remove this whole class of mistake. However, this method spells out every permutation as its own branch with hardcoded text, and the neighbouring levels probably follow the same pattern. Rewriting one level's hint logic as a loop would make it inconsistent with the rest and would be a bigger change than the bug needs. So I'm keeping the literal assignments and making them correct.

One edge case is that "u" in the second slot is correct for nearly every guess here, so it stays. The branches whose fields already match need no edits. I'll also look at the branches I'm not editing, to confirm their conditions really match the text in their error labels. A mismatch there would produce wrong hints even when the values look right. The other levels in this method probably deserve the same check, since the same kind of mistake could appear there too.

Unity input is hard to unit test, but a focused check should still cover this. For each listed wrong guess, the five hint fields should equal the position-by-position match against the answer. Examples: "bushr" gives b, u, s, blank, blank. "husrb" gives blank, u, s, r, blank. "bursh" gives b, u, blank, blank, h. In a manual pass I'd type a handful of these guesses and confirm that the question mark and the sound still appear as before.